When the listener file or a watched texture map changes on disk, the texture loader tries to reload it straight from the FileSystemWatcher callback. That callback runs on a background thread. Unity's engine calls, such as StartCoroutine and material or texture updates, are not allowed there, so the reload fails or misbehaves. Hot reloads of project and map files need to work reliably, with the engine work happening on Unity's main thread.

Right now both watchers in TextureLoader call into engine code directly from their Changed handlers. The listener watcher calls FindMapPaths(listenFilePath, false), and each per-map watcher calls StartCoroutine(SetMap(filePath, mapKey, mapName)). FileSystemWatcher raises these events on a pool thread, not Unity's main thread, so StartCoroutine and whatever touches materials run in a context the engine doesn't support. My fix is to hand the work to the main thread. I'll add a ConcurrentQueue<Action> field and enqueue a closure from each handler. A new Update method drains the queue with TryDequeue and runs each action. I prefer a lock-free concurrent queue over a plain Queue guarded by lock, since it's simpler and the handler only ever enqueues. A main-thread dispatcher coroutine polling a flag would lose distinct per-map events, while the queue keeps each (filePath, mapKey, mapName) capture.

ActivateWindow stays in the handlers as it is. It probably uses native interop rather than engine APIs, but I should check that it's fine off the main thread. One edge case is that a burst of size changes now queues several reloads, and they all run on the next frame. That is acceptable.

The test needs to pin down the new timing. Even after a 500 ms wait following the listener rewrite, the texture must still be the old one, width 4, because the work waits for Update. After frames advance, it becomes the new 2-wide texture.